The project model's members have opaque short names such as `ex`, `ez`, `ew` and `dr`, and related models use names like `ff` and `fg`. The alignment generation code that works with them is hard to read. A reader cannot tell which one holds the road project, which holds the candidate alignment builders, which holds the station settings, and which collects the finished alignments.

These members should have descriptive names that say what they hold, and every caller should be updated to use them. Alignment generation, station lookup and pile analysis must behave exactly as they do now.

The alignment routines reach into the project object through two-letter members. The builder pass clears `project.ex.c` and `project.ez`. It then loops over every ordered pair of candidates, skipping self-pairs, and appends builders to `project.ez` in four separate places. At the end it passes the whole list through `SimplyfyData` and assigns the result back to `project.ez`. The route check calls `checkAndReturnSubwayRoutesInside` on `project.ex`. The alignment generators loop over `project.ew.StationOptions`, index into `project.ez` with the chains returned by the connection finders, and copy station geometry from `Segments(0)` of each chosen option.

None of this is wrong. It is simply unreadable. You have to hold a private map in your head: `ex` is the road project, `ez` the list of alignment builders, `ew` the station settings, and, elsewhere in the module, `dr` the output list of alignments. The pile analysis code has the same problem with `ff` for page entries and `fg` for materials. It also has related members whose names don't match what they hold, such as `HydResults`, `UtilityEntries` and `Linings`.

I want to rename the members on the model itself to RoadProject, AlignmentBuilders, StationSettings and Alignments, and update every access. I could instead add local aliases or lean on comments, and the comments here already try to explain the indexing. But aliases would spread across many routines and still leave the model's public surface cryptic for the next reader. A straight rename fixes the problem once, at its source. I'll leave `c` on the road project and `ArcPoints2` alone for now, since renaming them would widen the change well beyond the project-level members.

The rename has to be purely mechanical. The `SimplyfyData` reassignment means the new builders member must stay writable, not become a read-only property. Clearing the road project's `c` list and the builder list, in that order and before the pair loops, must stay exactly as it is. The connection finders return indices into the builder list, so those indices must refer to the same list object that was filled and simplified. The off-by-count handling of the last points in each builder's `ArcPoints2`, including the `Count - 3` access, should behave the same way before and after. Only the expression naming the list changes.

Other code has to follow. The other half of this partial module reads `project.ew.StationOptions` in the nearby-station search and passes it to `GenerateAllAlignmentsFromCandidate`, and it adds trimmed clones to `project.dr`. The pile analysis module reads the same kinds of members on the project model. Anything else that touches these members, including UI code and file loading, will fail to compile until it is updated, which helps find them all. I still need to check whether the project model is serialized by member name. If it is, renaming could break loading of saved projects unless the serialized names are kept.

There are no new branches to test. A test should build a fixed project with a known set of candidates and station options, run the builder pass and alignment generation, and check two things. The count and order of entries in the builder list after simplification should match what they were before. The generated alignments' points and stations should also match. A similar check on the pile analysis results, and a round-trip load of an existing saved project, would confirm that nothing beyond the names has changed.